The ranking reward states are confusing. "NotCollect" reads like "will never be collected" rather than "waiting to be claimed". Rename that state to something that clearly means an uncollected reward is waiting. The ranking popup should still detect pending rewards and open the result widget exactly as it does now.

The RankingWidget checks lastRankingResult in two places. One check decides whether needCollect should be set. The other, after resultRecordList is stored, decides whether to open the "RankingResult Widget". Both test that RankingReward is non-null and that RewardCollectState equals RankingRewardCollectState.NotCollect. The name NotCollect is ambiguous. It could mean "do not collect" or "not yet collected", so I am renaming the enum member to Pending. Adding Pending as an alias and keeping NotCollect would leave two names for the same state, so a straight rename is cleaner.

Only the enum member name changes. The conditions and the break-on-first-match behaviour stay the same. The enum definition also needs updating, and so does any other code that sets or compares this value, probably in the network or data layer and in RankingResultWidget. If the state is serialized by name rather than by value, that mapping needs a look too. A test should confirm that a result with a reward in the Pending state still sets needCollect and still opens the result widget, and that a null RankingReward does neither.